The sequence node that tracks the player's health looks up the player only once, at initialisation. If the player character spawns after that, the node never finds it and does nothing for the rest of the session. It should pick up a player who appears later.

Right now Init takes the SequenceComponent and its World. When the multiplayer component reports offline, or is missing, it takes the first cached character with IsPlayer set and captures that character's health component. That happens only once. Run sets Success and acts only when healthComp is non-null. So if the character cache holds no player at Init time, healthComp stays null forever and the node silently does nothing. Online it is always null, and that should stay as it is.

I'll move the lookup into its own private method. Init calls it, and Run calls it again while healthComp is still null. A lookup on every Run would be wasteful once the component is found, so the null check limits retries to the period before spawn. One edge case: online mode keeps retrying every Run and never succeeds, but the offline check is cheap. A test should spawn the player after Init and assert that the next Run picks up its health.